Claiming a daily reward updates the rewards view twice while its mediator is active, and the view keeps being updated after its object has been destroyed. Each claim should update a live view exactly once, and a destroyed view should hear nothing more. The daily spin wheel is also meant to cut the odds of the prize that was just won on the next spin, and that behaviour should be pinned down so it cannot quietly break. Both matter because reward screens and the wheel are visible to every player daily.

The daily reward mediator subscribes `view.UpdateView` to `DailyRewardModel.OnRewardClaimed` during setup, right after `service.LoadSave` is set, and again in `OnEnable`. While enabled, the view is therefore subscribed twice and every claim calls `UpdateView` twice. Disabling probably removes only one of the two handlers, so a destroyed view keeps one live subscription on a static event. That leaks and can touch a dead object. The fix is to drop the setup-time subscription and let the `OnEnable`/`OnDisable` pair own it. Removing the `OnEnable` one instead would leave a handler that never goes away.

The test needs a view I can count. A small `CountingView` implementing `IDailyRewardView` does that. The test builds it inactive under "Rewards", attaches a mediator, activates it and records the current count, because boot or init may already have updated it. A fresh `DailyRewardModel` claiming day 0 should add exactly one update. After `Destroy` and a frame, so the destroy actually happens and `OnDisable` runs, claiming day 1 must leave the count unchanged.

For the wheel, I rely on the rule that a just-won prize has its weight cut to a third on the next spin. I still need to check the wheel code to confirm that is what it does. With two slices of weight 1, a third rounds to 0, so the other slice must win every time. Seeding `UnityEngine.Random` and spinning three times, each prize, measured as the soft-currency gain, should differ from the previous one. Any regression in the cut then fails the test.